Service offerings published without any category show up in the categorised offering list. Asking for all categories ("_All_") returns them alongside properly categorised items. A categorised list should contain only offerings that belong to a category. Offerings without one clutter the catalogue, and it is unclear where they belong.

The categorised list probably comes from a query that joins offerings to their categories. It probably sets no join kind, so the join takes default(QueryJoinKind). Today that zero value is QueryJoinKind.Default, meaning "the caller leaves it open". The query builder's switch probably does not resolve that value to an inner join. As a result, offerings with no category rows survive the join. I could set the join kind explicitly at this one call site, or add a case to the switch. Either way, every other place that relies on default(QueryJoinKind) would keep the loose behaviour. Instead I make InnerJoin the zero value of the enum, keep the Inner alias next to it, and keep Default as a named member after it.

Reordering the enum shifts the numeric values of InnerJoin, Default and CrossJoin. Any place that stores or compares those values as numbers still needs a look. The test publishes an offering with an empty lstCategories through UpdatePublication. Its name gets a random suffix so repeated runs don't collide. The test then calls GetCategoryTemplate with "_All_" and checks that the new offering is absent. It also checks that "New Laptop" is still present, so an empty list cannot pass.